On the billing notes form (frm_Notas_Faturamento), several controls no longer respond. Typing a discount does not mark values as changed, and the discount is not validated on leaving the field. The observations box shows no focus hint when entered, no focus cleanup when left, and its Enter-key handling does nothing. The handler code is still in the form but never runs. These handlers should fire again, as similar handlers on sibling forms should.

The handlers for txt_VlDesconto (Validating and TextChanged) and for txt_OBS (GotFocus, LostFocus and KeyDown) are declared in this partial class as plain Private Subs with no Handles clause. Nothing in this file connects them to the controls' events, so unless something elsewhere wires them, they never run. The practical result is that X_Alterou_Valores is never set when the discount text changes, the discount check never runs, and ComFocus and SemFocus are never called for txt_OBS. The same pattern appears on the production-order, counter-order and other-notes forms, so it is probably one shared cause across several forms.

I could wire them with AddHandler in the constructor or the Load routine, or in the designer file. Adding a Handles clause to each Sub keeps the connection next to the code and matches how the sibling forms are being fixed. It requires the controls to be declared WithEvents, which is the normal designer output, but that still needs a check. I also have to make sure nothing else already adds these same handlers with AddHandler. If something does, each event would fire twice, and a duplicate Validating call could show the discount message twice.

The handler bodies stay as they are. A test should confirm three things. First, editing txt_VlDesconto sets X_Alterou_Valores, even if the discount is then refused. Second, leaving the field runs the discount validation exactly once. Third, focusing and leaving txt_OBS calls ComFocus and SemFocus, and Ctrl combinations on txt_OBS do not trigger the Enter-key handling.